Two identifiers around the cheetah's prey-carrying code are misspelled. `DefultSpriteRunButton` holds the run button's original sprite. The rotation-snapping method called on carried animals is spelled `RatotaionSet`. These typos make the code harder to search and read, and they invite more misspellings when someone adds a call.

Fix the spelling everywhere: the method becomes `RotationSet`. Its callers in the cheetah controller and the AI scripts must be updated with it. Behaviour must not change, and everything must still compile.

In CheetahController, `DefultSpriteRunButton` stores the run button's sprite at startup. It is written back when the cheetah stops running. The pickup and drop paths call `Animal.RatotaionSet()` so the carried animal's rotation matches its parent's. That happens after it is reparented under `CheetahMouth`, and again when it is released. Both names are plain misspellings of "Default" and "Rotation". Nothing about the logic is wrong; the names just make the code hard to grep and easy to mistype.

The sprite field is a private member of this controller. Renaming it only touches its declaration, its assignment in setup, and its restore when running stops. The method is different: it is a public method defined in AnimalsAI and in FamilyAI, and FamilyAI also calls it internally. One place is after a state reset, the other in the trigger where the parent LookAts the player. So I rename the method in both classes and update every call site in the same change, or the build breaks. I could add a correctly named method and keep the old one as a wrapper. But nothing outside these scripts should rely on the old name, so a clean rename is simpler. I still need to check whether any scene or prefab refers to `RatotaionSet` by string, for example through a UnityEvent or SendMessage. A compile check would not catch that.

Other odd names like `Runinig` could be fixed at the same time. I leave them alone, because renaming public serialized fields can drop inspector assignments.

For testing, the project needs to compile. A carried animal should still line up with the mouth when picked up and when dropped. The run button sprite should still return to its default when the cheetah stops running.